When I press Esc at the "请输入<替换后的编号>：" prompt, the command still renumbers pipes, and it overwrites the remembered number with whatever empty or partial result came back. Cancelling should leave both the drawing and the stored default number untouched.

Right now the method builds a PromptStringOptions with pipenubmer as the default. It then assigns Tools.WorkingEditor.GetString(pso).StringResult straight back into pipenubmer and calls CoverBianHao with it. Nothing checks the prompt status. So a cancel or any other non-OK status still replaces the remembered default, and renumbering runs with that result, which is probably empty. The fix is to keep the PromptResult, return early unless its Status is PromptStatus.OK, and only then store StringResult and call CoverBianHao.

I'm not adding a fallback that reuses the old default on cancel. Cancel should mean no action, which is how AutoCAD commands normally behave. Pressing Enter to accept the default should still come back OK with the default string, though that needs confirming. A test should check that Esc leaves pipenubmer unchanged and does not call CoverBianHao, and that Enter or a typed value still renumbers.